A file kept in memory (Path='Memory') cannot be used again once it has been read. Opening it a second time to read, for example to compute Crc32 twice in a row, does not work. Creating into it after a read has closed its stream fails as well. A memory file should allow repeated reads and later writes, with each step starting from a properly usable stream.

Right now `Close` only closes `memoryStream` and keeps it, and `openedForReading` stays set. A second `Open` on the same memory file probably still sees the file as being read, so it does not read again; I need to check how `Open` uses that flag. `Create` has a related problem. When `openedForWriting` is false, it assumes the existing stream can be written to and just marks it writable. If a read has already closed that stream, any write after that hits a closed stream.

My fix has three parts. `Close` clears `openedForReading`, so the next `Open` reads again. The "first Create" shortcut in `Create` runs only when `memoryStream.CanWrite` holds. Otherwise it goes down the existing path that copies the buffer into a new `MemoryStream`, and that path now also sets `openedForWriting` so later calls see the file as opened for writing. The "Still opened for writing" check stays as it is. The test should run `f:Open` with `f:Crc32` twice on the same memory file and still pass. It should also check that a `Create` after a read keeps the existing content.